Starting a search right after cancelling one that has not finished reporting goes wrong under a Windows Forms synchronization context. The old search's late events can leak into the new one. The new search should list every item and complete normally, not as cancelled.

When a WindowsFormsSynchronizationContext is current, the list probably posts its progress and completion callbacks through that context instead of raising them inline. After SearchCancel, the first search's cancelled completion is likely still queued when the caller starts the next Search. That stale completion, or leftover items from the search on the "sub" folder, can then be taken as belonging to the new search. The likely results are a cancelled completion for a search that ran to the end, or a wrong set of results. I want each search tied to its own run, so anything posted by a replaced search is ignored when it arrives. I do not want Search to block until the old run has fully wound down.

The test installs the Windows Forms context and restores the previous one afterwards. It starts a search on "sub", cancels it, then searches the root. It should pin down two things: the root search returns all six entries in order, and the reported completion is not marked Cancelled.